The dialog test that opens a different query through the open dialog also insists that the provider's current query (SALES_OVERVIEW) is already selected in the object list. That preselection is not a behaviour we want to depend on, so the test should check only the outcome of picking and confirming SALES_PLAN.

Today the test starts the application, binds DP_1 to SALES_OVERVIEW and drives OSOpenDialog through a DialogDriver callback. Before picking SALES_PLAN and clicking btnOK, the callback reads the current selection of lvObjects into lPreselected, and the test later asserts that it equals a single SALES_OVERVIEW entry. That ties the test to how the dialog fills in its list, most likely to whether it selects the currently bound query when it opens. This is a side detail that the dialog work in this change probably no longer guarantees, and it is not what the test is meant to prove.

I'll drop the lPreselected variable, the Picked read in the callback and its assertion, rather than loosening the check to something like "contains" or "is empty". Either of those would still pin down list behaviour we don't want to commit to. The Pick and Click steps stay as they are, and so do the checks after ResetDataprovider and FrontendUpdate: Request.Properties.Query is SALES_PLAN, QueryText is "Sales Planning" and InfoCubeText is "Sales". Those checks already cover the real contract, which is that choosing an object in the dialog rebinds the provider. Other tests that read the initial selection of lvObjects still need a look for the same dependency.